In PowerPoint documents, some abbreviation checks point at the wrong text or at nothing. "Abbreviation without definition" and "abbreviation used only once" report issues but locate no text in the slides. "Abbreviation used before its definition" highlights lowercase words such as "who" in "Everyone who joined" when the issue is about "WHO". Each of these checks should highlight exactly the abbreviation it reports, matching case, so users can find and fix it.

The location wrapper gets a pattern from GetRegexString and sets sOk. It uses the check's own RegexPattern only when sOk is already true and the pattern is complete, meaning it does not end in "|". For the without-definition and used-only-once checks, GetRegexString builds no pattern, so sOk stays false and the method returns an empty list before searching. Even when a pattern exists, the wrapper builds the Regex with RegexOptions.IgnoreCase unconditionally. It computes bCaseSensitive from TestType.CaseSensitive() only after that, so the first search ignores case. That is how "who" gets matched for the used-before-definition check. My fix is that any non-empty complete pattern sets both sOk and sRequiredPattern, because a complete pattern is searchable as given, the same way GetRangeArrays searches it. I will also move the case-sensitivity lookup before the Regex is built and choose RegexOptions.None or IgnoreCase from it, instead of relying only on the later id-specific rebuilds for ids 21 and 29. Open lists still go through GetRegexString as before.

The test needs one slide text that triggers all three checks. It should pin the exact matched text: "NASA" and "NATO" for without-definition; "WHO", " (WHO)", "WHO" for used-only-once, with the leading space kept; and only "WHO" for used-before-definition, never the lowercase "who" earlier in the text.